Tests that wait for the wrapped program to exit sometimes fail with "the program did not exit", even though the program has finished its work. Under Mono the process occasionally takes around 30 seconds to shut down. These tests should stop failing on a slow but normal exit.

ProgramProcess uses a single Timeout of 20 seconds. It is probably used for waiting on output as well as in WaitForExit, which asserts that Process.WaitForExit returns within that time. The program's own work finishes quickly. The trouble is Mono's shutdown: now and then it waits about 30 seconds for an idle thread pool worker before the process really ends. That is longer than the 20-second limit, so the assertion fails at random. Raising the shared Timeout would hide slowness in the other waits, and trying to change Mono's shutdown behaviour from the test side is out of reach.

So I'll give the exit wait its own limit of 45 seconds, which leaves room above the roughly 30-second stall. I'll add a comment explaining why, and leave Timeout unchanged for everything else. The assertion message and the return of ExitCode stay the same, so callers and their checks on the exit code need no changes.